The app refers to several report types by names the report enum does not define, such as ANAFORES, PARAGELIES_ANA_WAITER and X_FULL_REPORT_BY_CHECKIN, so that code fails to compile. Those names should be accepted and mean the existing reports they correspond to.

The report enum defines one member per report: CashPERServit, PARAGGELIES_PER_SERVIT, ParaggeliesAnaOmada, EkptAnaServit, OrdersPerModule, AneksoflitaTrapezia, VardiaServit and the others. The app uses a second set of names for some of these. I could rename the members or map between the two sets in a separate layer. Renaming would break every existing use and any stored or serialized values. So I am adding alias members whose values equal the existing ones. That keeps the underlying numbers the same, and both spellings compile. The other model enums (order state, order type, payment kinds) probably need the same treatment.

Aliases are listed after the real members and set explicitly to them, so no existing value moves. ToString and Enum.GetName on a shared value may return either name, so anything that relies on the printed name still needs a look. A test should check that each alias equals its target, for example ANAFORES == CashPERServit, and that the numeric values of the original members stay the same.